The UI test world cannot cover the hub's game notifications. When a notification is raised, such as the one for an answered customer care ticket, the world has no component to carry it to the screen. It also has no notification design sheet, so a test that never defines one has nothing to read. We want that world to support notifications the way the real scene does, so that a test can show that tapping the hub's notification opens the customer care answer over the settings.

Today the shared world setup prepares blank design sheets only for question marks, achievements' goals, fusion recipes and guild ads. It also touches world.Social, CRM, Clan and Messaging before the player logs in, because each of those managers creates the player's object when the profile loads, and that work runs on the server side. The notification component is never touched there. So nothing probably catches the server's notification when the customer care task reads the player's tickets. Also, Design/Notification.xlsx may have no "Notification" table at all. A new test needs the component to exist before login, the way the scene has it. It should define its own row (CustomerCareMessagesReceived), while every other UI test still sees a blank sheet.

I am adding ("Design/Notification.xlsx", "Notification") to the existing blank-sheet loop. That loop adds the table only when it is missing, so a test that fills in its own row first keeps that row. I am also putting GetGlobalComponent<GameNotificationComponent>() into the same discard tuple as the other managers, so it is created before the profile loads and before the world is set to count as the server. I prefer this to having the test build the component later, because a component created late might miss the player's load. The test should pin down three things. The notification shows on the hub once the server reads the tickets. A tap on it leaves CustomerCare at the top of the menu stack. Going back from there returns to the settings.